The structure type enum has been renamed across the client: the old tower names such as MachineGunTower, RocketTower, RailgunArray, the launcher names and the shield names are gone. The HUD panel type tables still refer to them, so the client no longer builds. The tables should use the current names while giving every tower, launcher and shield the same values as before: magazine item and size, damage per second, ammo burn rate, launcher profile, and shield cell capacity. A rename should not change anything a player sees in the selection panels.

These tables hold per-type facts that the HUD panels read. The turret table maps a structure type to its ammo item and magazine size. One cell holds for the gun, beam and heavy-laser style towers, and 10 for the rocket-style tower. A damage table returns a per-second figure for each weapon structure, and a burn table returns rounds per second plus the item burned. TryLauncher picks the strategic or nuclear profile. ShieldCellCapacity and IsShieldType cover the shields. Every branch switches on StructureType members that no longer exist, so the fix is to point each case at its new name.

The mapping is one-to-one almost everywhere. MachineGunTower becomes GunTurret, PlasmaTower becomes BeamTurret, and PlasmaBattery becomes HeavyLaserTurret. The three cannons become PlasmaT1 through PlasmaT3. RocketTower becomes Mortar and HeavyArtillery becomes SuperMortar. LightAAGun becomes LightTurret, HeavyAAGun becomes AutocannonBattery, MissileSilo becomes MissileTower, and RailgunArray becomes Railgun. The launchers gain "Missile" in their names. AegisShield becomes ShieldGeneratorT3 and ShieldGenerator becomes ShieldGeneratorT2. I keep every value exactly as it is: 80, 30, 90, 20, 70 and 144; 130/4.0; 25; the 320/7 literal; 120/5.0; and 250 times RailgunBoltsPerS. The burn rates 4/15, 1/3, 3/8 and 1/10 stay, and so does the 10-versus-6 cell capacity. The railgun still shares RailgunBoltsPerS between its damage and its burn, so the two stay in step.

The awkward case is ShieldPylon. No structure member corresponds to it, and the nearest existing identity is the Aegis unit type. I compare against (int)UnitType.Aegis in IsShieldType. This mixes a unit id into a check that otherwise takes structure ids, so I still need to look at whether the unit and structure id spaces can overlap. If they do, some structure could be reported as a shield. ShieldCellCapacity gives 10 only to ShieldGeneratorT3 and 6 to everything else, so that Aegis id gets 6, as the pylon did.

I could try to rename the tables by meaning instead, for example matching the old rocket tower to whichever new type now fires rockets. That would mean re-deriving balance numbers, and it is not what this task asks for. A straight name-for-name swap keeps the tables faithful to their old values. The prose comments in the file still say "rocket tower", "heavy artillery" and "aegis". I leave them for now, since they describe the same values, though they could be refreshed later.

Other places change with this. The HUD gallery fixtures now build a Mortar with a magazine of 7. They use LightTurret for the no-item state, which is consistent here because LightTurret has a damage rate but no entry in the turret or burn tables. They also use BeamTurret for the unpowered state and StrategicMissileLauncher for the launcher panel. The effects code and the backdrop code move to the same names, so the whole client agrees on one vocabulary.

A test should pin the values per new name. GunTurret, BeamTurret and HeavyLaserTurret give a capacity of 1, and Mortar gives 10. Railgun damage equals 250 times its burn rate. SuperMortar burns 3/8 per second and deals 32.5 per second. TryLauncher returns the strategic and nuclear profiles for the two missile launchers and false otherwise. ShieldGeneratorT3 gets 10 cells and other types get 6. LightTurret reports a damage rate but no magazine and no burn.